ResultMenu plays its score-count sound by the bare number 28 in two places, in the medal sequence and in the count-up loop. Those magic numbers hide which sound plays and go stale quietly if sound IDs move. They should use the project's named sound ID instead.

Right now ResultMenu calls CSoundManage.Play(28) twice. The first is when a medal animation is initialised and the wait counter is reset. The second is when mSoundCnt is zero in the count-up path, which then throttles repeats once it passes 3. Other menus and the sound code are being moved onto named IDs. MainMenu now plays the game-start jingle by name, PauseMenu uses CSND touch constants, and KiwiResourceSE sizes its buffer from SND_MAX. I want ResultMenu to match, so anyone reading it can tell this is the score-count effect.

I'll use PjGlobal.SND_SYS_SCORE_COUNT instead of a local constant so there is one source of truth. The only risk is that the constant's value differs from 28, which would change what players hear. I still need to confirm it equals 28. A test, or just listening on the result screen, should confirm that the medal reveal and the count-up still trigger the same clip with the same throttling.